The hive repair test checks that a colonist's gear in range is repaired. It never checks the colonist pawn itself, which should not be repaired. The prisoner pawn is already checked as untouched, so the colonist needs the same check. Without it, a regression where the hive heals pawns directly would go unnoticed.

In TickRareRepairsOwnThingsInRangeAndNothingElse, the colonist is created inline as new Pawn() and passed straight to Gear. Its gear goes into the repaired list, but the pawn is never kept or inspected. The prisoner is handled differently: it is held in a variable and appended to the untouched list next to its own gear. So the test confirms that prisoners are not repaired, but it says nothing about the colonist itself. I'll pull the colonist into a local variable, pass that to Gear, and append it to untouched right after the prisoner, so the untouched assertions cover it.

Putting it next to the prisoner keeps the pawns together and reads better than tacking it onto the end. The cost is that every later element of untouched moves up by one slot. The two setup lines that give one element a foreign Faction and turn off useHitPoints on another index into that array. They must go from 4 to 5 and from 5 to 6, or they will quietly hit the wrong things and weaken the test. The repaired list does not change.